The hero's stack configuration is hard to read. The cleave and brew bonus factors from the "PowerSeasoned" skill sit in single-letter locals, g and h. The leadership lookup goes through a short namespace alias, BP, that says nothing about what it refers to. Anyone checking or tuning the Cleave and Brew numbers has to work out what each letter means first. I want the names to state their purpose and the attribute lookup to read plainly. Cleave damage, brew healing, leadership and every other configured value must stay exactly as they are now.

When the player owns "PowerSeasoned", `Configure` sets two multipliers: `g` is 1.5 and `h` is 1.35, and both are 1 otherwise. Cleave damage is `(1.0f + 0.4f * g)` times the main attack's min and max, rounded. Brew heals `maxHitPoints * 0.2f * h`, rounded. The comments explain the results (cleave 1.4 or 1.6, brew 20% or 27%), but the variable names give no link back to those comments. Leadership is read through `BP.Leadership`, where `BP` is an alias for `Braveland.GameData.PlayerAttribute`. The code works; it just hides what it means. This is the same kind of clean-up as renaming `p` to `player` in the island chat code.

I am renaming `g` to `cleaveFactor` and `h` to `brewFactor`, because each is used by only one special. I am also replacing the alias with a plain `using Braveland.GameData;` so the call reads `PlayerAttribute.Leadership`. I could give the alias a fuller name instead, but the real type name is clearer than any alias. The code already writes `GameData.Player.Current` with the namespace in front, and that still resolves the same way. The one risk is that importing the whole namespace makes some short name in this file ambiguous, for example a `PlayerAttribute` or `Player` type in `Braveland.Book3` or another imported namespace. That needs a look, and the build will catch any clash.

The expressions, the constants and the rounding calls stay the same, as do the critical percent copy and the `PowerCleave` priority check, so behaviour should not change. A test should fix the values the comments already promise. A main-attack minimum of 10 should give cleave 14 without the skill and 16 with it. A hero with 100 max HP should brew for 20 without the skill and 27 with it. Leadership should still match the player's Leadership attribute.